Startup does not set where backups go: nothing points the engine at a backup folder, so saves that expect one have no location. The folder should sit beside the program folder, named after it with "_Backup". Separately, all of the startup setup runs only inside Main, right before the main form is shown, so it cannot be exercised against a chosen root folder without launching the UI. Both should be fixed.

Today Main enables visual styles, sets InspectionEngine.AppRootDir from Application.StartupPath, and reads the instance number from the first argument, -1 when there is none. It resets AlignmentState, loads init_com.xml or init_com_NN.xml, loads the language through FrmSettings.cboLang, and then calls Application.Run on FrmMain. LastSavedPath is never set here, so the backup location is probably empty until something else sets it. I give it the default AppRootDir & "_Backup", a sibling of the program folder rather than a subfolder. That string concatenation assumes AppRootDir has no trailing backslash. StartupPath normally has none, but a caller passing a root with one would get "...\_Backup", a subfolder. I still need to check whether anything creates this folder before writing to it, and whether a saved setting later overrides LastSavedPath.

I move everything between the visual-style calls and Application.Run into a Friend Start(rootDir, args), and Main calls it with StartupPath before running FrmMain. Keeping it Friend lets tests in the same assembly call it with a temporary root and no message loop. Start still touches My.Forms.FrmSettings to read cboLang, so a test creates that form too. A test should check that AppRootDir equals the root given, that LastSavedPath is that root plus "_Backup", that no arguments gives instance -1, that "3" selects init_com_03.xml, and that a non-numeric argument still throws from CInt.